When a motor device fails to read or write its settings, the error lands in the event log under its own event identifiers. Piezo, laser-source and NanoTrak devices log the same failures under a different scheme. The same kind of failure should carry the same event group number for every device family, so that log filtering and support tooling treat settings read/write failures alike.

Right now the motor settings code passes PrivateEventId.DeviceSettings, DeviceSettingsWrite and DeviceSettingsOverride to RecordError. The other families each do something different. Piezo calls Piezo.Logging.EventGroupId with 1073, 1074 and 1075. LaserSource goes through a ReadWriteErrorEvents enum, and NanoTrak through SettingsEvent.Settings. Piezo's literal numbers, paired with its ReadSettings, WriteSettings and override read, give the clearest common scheme: 1073 for read, 1074 for write, 1075 for override read. I plan to use Logging.EventGroupId with those literals everywhere. Keeping the motor-only enum, or adding another shared enum, would leave the families out of step again. I also need to check that the unqualified Logging in the motor namespace resolves to a class that provides EventGroupId. I have not confirmed that the old PrivateEventId values match these numbers.

In this file the override write currently logs under the write identifier with the "WriteSettings failed: " text. It will map to 1074, so its grouping stays as it is. The messages and the swallowed exception stay the same. Another motor file logs every failure under DeviceSettings, so it will log everything under 1073. The remaining motor, laser-source and NanoTrak files need the same treatment. A test should force ReadSettings, WriteSettings and the override read to throw, and assert that the recorded group ids are 1073, 1074 and 1075.